The preference-type enum is referred to by several competing spellings across the editor. This file uses the screaming-case names (EXACT_INT_RANGE, BOOL). Other adapters use kPrefType_ prefixes, PascalCase, or one-off members such as BUILD_VERSION and GMScriptType. The GoTo preferences should use the same single naming scheme as the rest of the editor, so that every settings page declares its field types the same way. Behaviour must not change: the max-item field must still show an integer with the same range bounds, and the styling and search toggles must still appear as booleans.

Each GoTo preference is a property carrying a Prefs attribute that gives a key, a label, a localisation id and an ePrefType member. MaxItemCount is declared as EXACT_INT_RANGE with MaxItemRangeMin and MaxItemRangeMax as extra arguments. EnableStyling and the PrefSearch* toggles for resources, preferences, redefine keys, game options and user functions use BOOL. The other adapters that change alongside this file show the enum settling on a single lowercase vocabulary: boolean, text_int, text_string, colour, guid_gadget and Enum. The screaming-case names here are probably no longer the ones the enum defines, so this file needs to move with the others.

For the booleans the mapping is direct: BOOL becomes boolean. MaxItemCount needs more thought. The neighbouring adapters express a bounded integer as text_int followed by min and max (game_speed passes 1 and 99999), so text_int looks like the right target. I keep passing MaxItemRangeMin and MaxItemRangeMax so the editor still receives the bounds. I am not inventing a new range-specific member. The wider rename clearly folds special cases like BUILD_VERSION into the general types, and a one-off member here would work against that.

One edge case: whether text_int actually enforces the trailing min/max the way EXACT_INT_RANGE did still needs a look in whatever reads the Prefs attribute. Even if enforcement has loosened, the getter clamps on read, as its summary says, so a stored 5 reads as 10 and a stored 1000 reads as 250. Values outside the range therefore still cannot reach callers. Keys, labels and localisation ids stay exactly as they are, so saved user preferences keep mapping to the same properties.

Anything else in the project that still uses the old member names has to be updated in the same pass, or the build breaks. A search for the remaining old spellings will find them. A test should reflect over this class and check the ePrefType on each attribute: text_int with the two range bounds for MaxItemCount, and boolean for the six toggles. A second test should confirm that the clamping getter is unaffected.